Installing the honeypot can hang. When the installer finds an earlier installation, it runs the old uninstaller first. If that uninstaller writes a lot of output, the installer waits forever and never reaches setup. On Windows, service registration with sc.exe fails because the option values are not written the way sc.exe expects. Several processes the installer starts are also never disposed. The installer should always run to completion, register the Windows service correctly, and release the processes it starts.

Where the installer calls the previous uninstaller, it builds a ProcessStartInfo. The redirect flags are set somewhere above that call and should be checked, but the fix assumes output is redirected. It then starts the process and calls WaitForExit without ever reading the pipes. Once the child fills the pipe buffer, it blocks on write while the installer blocks on exit, and neither moves. I will call BeginOutputReadLine and BeginErrorReadLine before WaitForExit so the output is drained and discarded. I prefer this to reading StandardOutput synchronously, because a synchronous read of one stream can still deadlock on the other. It is also simpler than turning redirection off, since the other launches in this file redirect too. The null-conditional calls stay consistent with the existing P?.WaitForExit.

The sc.exe call writes its arguments as start=auto, binpath="..." and displayname="...". sc.exe wants the option name with its equals sign and then a space before the value. I will add that space after each equals sign and keep the quoting, because the path is under Program Files. Separately, the Process results for the service manager start, systemctl enable and systemctl daemon-reload are assigned without using. I will make them using declarations so the handles are freed. This needs no control-flow change, because the null checks still work on a using-declared nullable local.

For the test, the install fixture should put an executable uninstall script in the install folder that writes far more than a pipe holds, for example a megabyte from /dev/zero. The test then checks that the installer still exits with 0. The fixture's Run helper needs a timeout and an asynchronous stdout read, so that a regression fails the test instead of hanging the suite.